In `hot`, the local holding the object's current scale is called `car`, which says nothing about what it holds and makes the uniform-scale comment confusing. It should have a name that plainly says it is the scale, and the tween's behaviour should stay exactly as it is today.

`hot` reads `me.transform.localScale` into a local named `car`. It then builds a `TweenParms` whose `localScale` target uses `car.x*1.5f` on all three axes, eases with `EaseInOutBounce`, and shakes the transform through `HOTween.Shake`. The name `car` is unclear. The comment that explains how a non-uniform scale collapses to a uniform one reads oddly when it talks about "car.x". Renaming the local to `scale` and updating the comment to match makes the intent obvious.

This is a pure rename, so the tween target, the ease and the shake arguments stay untouched. I am deliberately not touching the use of `x` for all axes either. The comment documents that behaviour, and changing it would be a behavioural change that belongs in a separate task. The same cleanup is happening in `menuboost.refresh`, where the int parameter `me` becomes `item`. No test should change: the scale target must still be 1.5 times the x scale on every axis.